The battle tests check that a won fight ends with the result popup, but they do not check what that popup shows. They also leave a fight through the quick button rather than the pause menu players use. Coverage should confirm two things. A win shows the win panel and not the loss panel, and its widgets appear. Pausing opens the setting box over a frozen fight, and Quit resumes it and returns to the map.

In the drop test, the check stops once `UIManager.currentPopupUI is BattleResultUI`. A regression that shows the wrong panel, or never brings up the win widgets, would still pass. I want to find the `BattleResultPresentationImp` under the popup. Then I check that `_winPanel` is active in the hierarchy and that `_lostPanel` itself is not active. Last, I step frames up to 100 until `_winWidgetsRoot` is active, because the widgets probably appear after an animation rather than at once. I assert the panels straight away but wait for the widgets.

The level-exit test calls `BattleUI.Instance.OnQuickClick()` directly. That skips the pause flow. Instead I send OnClick to `_pauseBgSprite` and take `_settingUI`. I assert that it is `showing`, that it is active in the hierarchy, and that `battle.battleTime.paused` is true. Then I click its child named "Quit" and assert the battle time is no longer paused. The existing wait for MapUI and the `LinkNextLevel` focus check stay, so the test proves Quit both unpauses and leaves the level. The unpause check matters most. A quit that left the clock paused could break the next fight. I find "Quit" by transform name, so the test depends on that child's name. That is acceptable in a UI test.